The trigger configuration enum in the CeboMsrNet wrapper hardcodes raw numeric values such as 0xCEB01900 for each trigger mode. These duplicate the native interface's definitions and can drift from them silently. The enum should take its values from the single authoritative definition so the two cannot disagree.

Right now TriggerConfig spells out five literals, 0xCEB01900 through 0xCEB01904, for OutputPulse, OutputAlternating, InputRisingEdge, InputFallingEdge and InputAlternating. Those numbers belong to the native layer. If the native header or the SystemConnector declarations ever renumber, this enum keeps the old values. The wrapper then passes wrong trigger codes, and nothing fails at compile time.

I'd rather point each member at the matching SystemConnector constant, CeboMsrTriggerOutputPulse and its siblings, than keep the literals with a comment. Enum members need compile-time constants, so those SystemConnector members probably have to be const uint, not static readonly fields. That needs a check, and if they are some other type a cast is needed. The enum's underlying type stays uint. A test should assert that each TriggerConfig member equals its SystemConnector counterpart and that today's values are unchanged, with OutputPulse still 0xCEB01900.